The driving-break step in the route schedule works, but its parameter names mislead. "inRest" sounds like the driver is on a break. It actually marks that the current leg's driving has already been counted. "stepState" is really the driving since the last break, and "stepResult" is the clock time at which a break starts. Anyone reading the method or its main caller in the fleet router has to reverse-engineer these meanings. I want the names and the method's doc comment to say what each value is, with no change to scheduling behaviour.

ComputeStep is called over and over for one leg until it returns None. Each call either places one break or lets the caller move on. It keeps its state through ref parameters. The driving accumulated since the last break is added to the leg's remaining driving, which is driveEnd minus driveStart minus carry. If that total goes over drivingLimit, a break goes on the road, the accumulator is zeroed, and the method returns Break. Otherwise the leg's driving is added in, the boolean is set to true, and the stop itself is checked. A break fits there if the waiting or the service is at least breakDuration, or the accumulated driving has reached the limit, as long as some driving has built up. The final None path clears the boolean and carry for the next leg.

The trouble is purely one of naming. The boolean called inRest is set true right after the leg's driving is added. Its job is to stop that driving being counted again when the method is called a second time after a break at the stop. It has nothing to do with resting, and the name points readers the wrong way. stepState holds the driving done since the last break. stepResult is the break's start time, shifted by shift. The generic "step" prefix hides all of this, and the doc comment carries the same vague names.

I'm going with drivenSinceBreak, legCounted and breakStart, and rewriting the doc comment to match. I considered bundling the mutable state into a small struct. That would change the method's signature and the caller's bookkeeping, which is more than a readability fix needs, and it risks subtle behaviour drift in a hot scheduling loop. I also considered only improving the comment. That would leave every use site in the caller still reading as "inRest", which is the actual source of confusion.

Although these are ref and out parameters, the rename changes nothing at positional call sites. I still need to check whether any caller passes them by name. If one does, it will stop compiling until it is updated. In the fleet router's evaluation routine I'll rename the matching locals too: stepState, inRest and stepResult become drivenSinceBreak, legCounted and breakStart. That way the declaration and the call read the same. Anywhere else that reads stepResult after the call, for example to record a break time, needs the same update. I should search the project for any other ComputeStep callers or overrides that use the old names.

There are no edge cases in logic here, because every expression keeps its exact form. That covers the strict greater-than test against drivingLimit, the greater-than-or-equal tests against breakDuration, the requirement that drivenSinceBreak be above zero, the use of opening only when it is zero or more, and the credit clamp. The one thing to verify is that I don't mix up a rename, for example by touching carry, or by swapping legCounted with the reset on the None path.

Tests should show the behaviour is unchanged. I'll pin down three cases on fixed inputs: a leg long enough to need a break on the road, a stop whose waiting covers the break, and a stop whose service covers it. For each, the test should check the returned kinds, breakStart, placement, credit, and the final time, wait and restTime. That includes the repeated call after a break at the stop, which must return None and clear the flag.